The Bond-generated data model code for the `User` type is more verbose than it needs to be. It has a throwaway local in the schema-driven read path, and the schema's static constructor uses a misleading variable name. Tidy it so it matches the style of the other generated types, with no change in behavior.

The `Read` overload that takes a reader and a schema stores the result of `Microsoft.Bond.ProtocolHelper.CreateReader(reader, schema)` in a local `bondReader`, and that local is used only to call `Read`. I can pass the call result straight to `Read`. The method still does exactly the same thing. In the nested `Schema` static constructor, a `StringBuilder` named `qualifiedName` builds only the bare name "User", and that value goes into `meta.name`. The real qualified name is built right after by prefixing the namespace onto `meta.qualified_name`, so the variable name points at the wrong field. Calling it `builder` removes the confusion.

Both edits are purely cosmetic. `meta.name` stays "User" and `meta.qualified_name` stays "Microsoft.Applications.Telemetry.DataModels.User". The other generated files probably get the same treatment, which I should confirm. A round-trip serialization test plus a check of both schema names is enough to pin this down.